When translated Lasernet fields are grouped into sections, fields belonging to a top-level section go missing if that section already exists, for example because a nested path such as "A/B" came first. All of those fields should appear in the output.

Right now each section group looks up its top-level section by the first path segment, creating and adding one if it is missing. Only in that creation branch does `currentSectionToMap` point at the real section. Otherwise it stays a fresh `LasernetTranslatedSection` that is never attached anywhere. If the path has one segment and the top-level section already exists, the fields land on that orphan and are lost. This happens whenever an earlier group, such as "A/B", has already created "A". Group order therefore decides whether data survives.

The fix is to stop allocating the throwaway object. After the lookup-or-create step, I set `currentSectionToMap` to `sectionToMap` unconditionally. The `sectionIdentifiers.Length > 1` branch can then go on redirecting it to the nested section, so a freshly created single-segment section behaves as before. A test should feed a nested path before its one-segment parent and check that the parent's fields end up on the single top-level section. It should also check that no duplicate top-level section appears.